The login page code-behind is full of redundant explicit casts. Examples are `(object) this` when raising PropertyChanged and when setting BindingContext, `(ICommand)` on command properties, `(string) null` on field initialisers, `((VisualElement) this.usernameEntry).Focus()`, and `(Page)` around page constructors passed to navigation. They add noise, hide intent and make the file harder to review. The site list on the site selection page is kept in a variable called `Sites2`, which says nothing about its contents. The wanted outcome is cleaner, idiomatic code with no change in behaviour at all.

Today LoginPage wraps almost every expression in a cast it does not need. `this` is cast to `object` before it goes to PropertyChanged's sender and to BindingContext. A new DelegateCommand is cast to ICommand even though the property's declared type already does that conversion implicitly, as long as DelegateCommand implements ICommand, which it must for the cast to compile now. The string fields start as `(string) null`. The named entries are cast to VisualElement before Focus. Pages built for Navigation.PushAsync are cast to Page. None of these casts picks a different overload or changes what runs. They are upcasts the compiler would do anyway.

I drop every one of these casts and leave the expressions otherwise as they are. I could rewrite more, for example by turning the command properties into cached fields, since each getter currently builds a new DelegateCommand on every access. That would change behaviour and object identity as seen by bindings, though, and this is meant to be a pure readability cleanup, so I keep the expression-bodied getters as they are. For the same reason I leave the explicit `= null` initialisers alone and only remove the cast. Deleting them would be harmless but goes beyond the intent.

There are a few edge cases to think about. `this.usernameEntry.Focus()` must bind to the same method the cast version called. If Entry or one of its bases hid Focus with a `new` member, removing the cast could change which method runs. Probably nothing does, but it is worth a quick look at the Focus members on the entry's type. For PushAsync, the argument types AssignDevicesPage and SelectSitePage derive from Page, so the call resolves the same way. With `null` assigned to a declared `string` field, there is no ambiguity.

In SelectSitePage the same tidy-up renames the local `Sites2` to `orderedSites`. That name says what the list is, the sites sorted by `Name`, and it stops the local looking like a typo of the `Sites` collection it is copied into. The ordering, the null check and the loop that adds to `Sites` all stay as they are. The existing comment about null names sorting first still applies. It is worth checking whether other pages carry the same cast clutter so the style stays consistent, but I would do that separately.

No new test targets this, since nothing observable changes. What should be confirmed is that the project builds without new warnings. On the login page, the username entry should get focus when the page appears and pressing completion should move focus to the password entry. Login should still navigate to AssignDevicesPage for patients and SelectSitePage otherwise. The site list should still show in name order.